When the lookup runs on Mono with an ODBC connection, the identifier quote character is never found. Mono's ODBC provider lacks the data source metadata that the schema query depends on. The quote should be detected correctly there, as it is on .NET.

Right now the code sets IdentifierQuote to an empty string first. Then, whenever _dbConnection is non-null, it calls GetSchema with DbMetaDataCollectionNames.DataSourceInformation and reads the quote pattern from the result. On Mono, System.Data.Odbc ships without the metadata that GetSchema reads, so this path can't produce a quote for ODBC connections. I'm leaving the GetSchema path alone for every other provider and for .NET. I'm adding a branch in front of it that applies only when the connection is an OdbcConnection and Type.GetType("Mono.Runtime") is not null.

In that branch I ask the driver directly. OdbcCommandBuilder.QuoteIdentifier on an empty string, given the connection, should return just the wrapping quotes, and I take the first character as the quote. If the driver hands back nothing, the length check leaves IdentifierQuote empty, which means identifiers stay unquoted, the same fallback used elsewhere.

A test should run an ODBC connection under Mono and check two things: a driver that uses double quotes yields a double quote, and one that returns an empty result leaves identifiers unquoted.